The integration tests still carry job numbers like J10, J11, J12 and J18 in their method names and class summaries. These numbers come from an internal job list that means nothing to anyone reading the test explorer or a failing run. A reader has to look up a code to learn what a test covers.

The wanted outcome is that every test name and class summary says in plain words what it covers: company, buildings, paying offices, attachments, mails, wizards and administration. The behaviour being tested stays the same. This matters so that failures can be read at a glance.

Right now the premises tests are named after job codes. J10_company_edit_saves_categories…, J11_building_is_created…, J12_paying_office… and J18_image_is_uploaded… all start with the code. The class summary lists "J10 company, J11 buildings, J12 paying offices, J18 attachments". After the prefix, each name already spells out the behaviour in words. So the prefix only adds noise, and it points to a numbering the code base never explains.

The simplest fix is to drop the prefix and capitalise the first word of what remains. That gives Company_edit…, Building_is_created…, Paying_office… and Image_is_uploaded…. I considered regrouping the tests or turning the codes into trait attributes. But nothing in the tests needs the codes for filtering, and a trait would keep the opaque numbers alive. Plain names are enough. In the summary I replace each code with the subject it stood for and keep the rest of the sentence.

This is not a single-file job. The same prefixes appear in the mail tests (J16, J21), the premises wizard tests (J10–J12), the wizard tests (J13, J16, J17) and the administration tests (J3, J5–J9). Each summary there also mentions the codes, and each needs a wording that names the areas instead. For example, the administration summary should name change password, departments, users, persons, member roles and subdivisions. That list is probably what J5–J9 stood for, so I should check it against each test before writing it. I also need to search the project for any other use of the old names, such as test filters in scripts, documentation or comments that cite a J-number. Those would probably need the same treatment.

Edge cases are few. Renaming must not create two methods with the same name in one class. For example, the J16 tests in the wizard file each keep distinct wording after the prefix. The bodies stay untouched, so no test should change its result. Running the suite should still find the same number of tests, all passing, now listed under the descriptive names.